Each location's departments cannot be edited on the options screen. That screen has tabs for job codes, log book statements and W/O and R/O rates. It has no place to keep the W/O departments that W/O items and charges are booked to, and that an aircraft's contract rates are keyed by. It also has no place to keep the P/O departments and their prefixes. On the P/O screen, "change department" is a free-text box, so anything can be typed. Users need a Departments tab for maintaining both lists per location, and the P/O department should be picked from that location's list.

The options screen builds its list tabs in helpers such as LoadLogBookTab and LoadWORORates. Each helper creates Prefs_SmallList-family controls, adds them to a tab made by NewListsTab, and initializes them against a table, filtered to mySettings.glb_LocNow. These lists write straight to the database as they are edited. Nothing there covers departments. That is why the P/O screen's c1ChangeDepart_Click only asks for a free-text name through EnterName.ShowScreen: there is no per-location list to offer.

I'll add a LoadDepartments helper in the same style and call it from the screen's load routine next to LoadWORORates. W/O departments are a single name column, so a plain Prefs_SmallList on Options_WO_Departments keyed by "name" fits. P/O departments carry a prefix as well, so a Prefs_SmallList2 on Options_PO_Departments with department_name and prefix matches how job codes and log book statements are done. Both go on one new "Departments" tab. Putting W/O departments on the existing W/O lists tab would hide the P/O side, and the two belong together conceptually. Both controls take mySettings.glb_LocNow, as the rates do. How the controls behave when that is empty probably follows the existing lists, but I should check that the new tables have the location column those controls filter on. The header comment needs updating to describe the new tab.

On the P/O side, the department command switches to EnterName_FromDropDown. It is fed from PO_Departments.GetDepartments_NameFirst for the order's LocationID, so the choices come from the order's own location, not whichever location is current. The order's existing department should still show as the default even if it is no longer in the list. An empty return still aborts, as it does now. The tables probably need creating in the schema, and that helper lives elsewhere. Whatever reads W/O departments for items, charges and contract rates still needs a look, to confirm it uses the same table and column names.

A test should cover several things. Opening the options screen for a location shows the Departments tab with both lists scoped to that location. Adding a W/O department or a P/O department with a prefix persists immediately. On a P/O, the department dropdown lists only that P/O's location's departments and sets the department and the dirty flag when one is picked.